The neighbour-detection code in the tile class stores its raycast distance in a local variable misspelled as "sigth". Every raycast in that block reuses the misspelling, so it is hard to read and easy to grep past. The identifier should be spelled correctly, with no change in behaviour, in step with similar spelling cleanups elsewhere in the project.

In the tile neighbour check, GetRayCastDistance() is read once into a local named sigth. That value is then passed as the max distance to four Physics.Raycast calls. The first two fire from topTrans[0] and topTrans[1] along -right and feed HandleLeftNeighborHit. The other two fire from topTrans[2] and topTrans[3] along right and feed HandleNeighborHit. Between the two pairs there is an early return when coveredCorners > 0. Renaming the local to sight touches only its declaration and the four places it is used. I leave the origins, directions, hit handlers, counters and the early return exactly as they are.

This is a local, so nothing outside the method can refer to it, and the rename cannot break other code. I still need to check that no other variable named sight already exists in that method's scope. If one did, the rename would cause a compile error. I am fixing a spelling, not the logic. I make the same kind of fix in GUIInteractionManager, where SetGUIClickedCouroutine becomes SetGUIClickedCoroutine, and its StartCoroutine call is changed with it.

No new test is needed. If the project compiles and the neighbour counts come out the same as before, that confirms it.